Decoding a 48-bit register gives the wrong value. Only the low 32 bits come back right. The high 16 bits are lost or garbled, so large values and signed negatives decode wrong. Decoding needs to return exactly the value that encoding packed, so that readings are correct.

For 48-bit registers the decode path currently calls StructConverter.Unpack once with iFormat and reads buffer[0] and buffer[1] as the two halves. It then ORs them into _tmpValue. Unpack only decodes the first field of the "LH" format, so buffer[1] is not a real high half. Also, the second value is never shifted by 32, so even a correct 16-bit half would be ORed over the low bits. I could try to fix Unpack so it handles multi-field formats, but that changes shared behaviour other callers may rely on, and I would need to check those first.

The narrower fix is to unpack the fields one at a time. I read "<L" at iByteNb for the low 32 bits, then "<H" at iByteNb + 4 for the high 16 bits, shift the high part left by 32, and OR the two. This assumes little-endian, matching what EncodeValue is said to pack. Whether that agrees with iFormat's byte order still needs a look. The signed branch that follows then works on a correct 48-bit value. A test should round-trip EncodeValue and decode for values above 2^32, and for negative signed values, to pin down the sign handling.